A flying shooter enemy whose target is cleared partway through a volley never fires again, even after the fighter comes back into its sight. This happens across several shooting patterns: aimed shots, a spread, charged shots, a charged blast and a burst. The enemy should abandon the interrupted volley cleanly, without errors, and start shooting again as soon as it sees the fighter. Otherwise an enemy goes permanently silent and the mission plays wrong.

The shooting coroutines in enemyScript fire volleys across timed waits: 0.1 s or 0.01 s between bullets, a charge lasting timecharge, and a 4 s wait in one branch. After each wait they read target.position again without checking it. If target is cleared during a wait, that read probably throws, and the coroutine stops with shootcool still set. That would explain why the enemy never fires again. My fix is to check target right after each wait, and inside the per-iteration loops, before target is used again. Where a volley aborts, I break out and reset shootcool to false. The burst loops just break when target is null. The num1==1 branch only runs when target is non-null. I could instead wrap the whole coroutine and catch errors, or reset shootcool from the sight trigger. But checking at each resumption point keeps the existing structure, and it aborts exactly where the stale read would happen. I still need to confirm that the loop-break paths end up resetting shootcool further down. The later 4 s wait branch also needs the same care.

The test spawns the flyer next to a fighter that is frozen in place. It waits for the sight zone to open, sends OnTriggerEnter2D, and then clears target. It runs long enough for the volley to finish, records psshoot.playCount, and sends sight again. It then asserts that playCount goes up for patterns 1, 2, 8, 10 and 13, and that Frame.errors stays empty.